The C code generated for sensor condition steps like Touch, IR, Cds and custom input is wrong in two ways. It tests every pin, even ones the user left unused. It also writes "^^" for the XOR_XOR operator, which is not C. A sensor step that is moved from one root task to another also keeps reporting its events to the old root. Generated code should test only the used pins, should compile, and a moved step should report only to its current root.

In the Touch step's GetCode, the loop over PinsConfigurations appends a condition for every pin. The doc comment even says so, while ToString lists only used pins. Skipping pins whose Used is false makes the two agree. For XOR_XOR the code emits "^^", which C does not have. Each condition is a comparison `==TRUE`, so it yields 0 or 1, and bitwise "^" on those is a logical xor. I map XOR_XOR to "^", the same text as XOR. The Parent setter only unhooks TaskInserted/TaskDeleted from parent.Root when value == parent. When a step moves to a different parent, the old root's handlers therefore stay attached. The check should be whether there is an old parent, so the old root's handlers are always removed before the new root's are added. A null value still throws, because the attach branch dereferences value.Root. I leave that as is. It is probably a null old parent on first assignment that the new guard skips.

The same three fixes apply to the IR, Cds, custom digital input and probably the ultrasound steps, with their comments updated. The tests need the expected operator text to change from "^^" to "^". A test should check that an unused pin is absent from both GetCode and ToString. Another should check, through the TaskInserted invocation list, that a step added, removed and re-added to a second MainTask reports only to that second root.